The payer payment report (PrintReportPaymentPayer) leaves an Excel instance behind whenever it does not run to the end. This happens when the Open Office template is missing and the method quietly returns. It also happens when any step throws, for example a failed KBK or OKTMO lookup, a cell write, or the missing-template error raised in service mode. Each such failure leaks an Excel process, and on a server these build up. Excel should always be released when the method exits, whatever the path. Existing errors should still reach the caller unchanged.

PrintReportPaymentPayer does its setup in a fixed order. It opens Excel through ExcelHelper.OpenWorkbook and remembers the ReferenceStyle. It loads the template with ExcelHelper.GetXlc, passing ExcelApp by ref. Then it fills the header rows, the optional KBK column, the data array and the table formatting, and restores the reference style. Only after all of that does it call ExcelHelper.ReleaseExcel(ExcelApp, Xlc, null, null). The doc comment already admits the gap: there is no try/finally, so the release runs only when execution reaches the last line.

The method has two early exits that skip the release. The first is the templatesType == "2" branch when Xlc is null. In service mode it throws the "Включена печать в Open Office" exception, and otherwise it simply returns. The second is any exception in the body. That covers GetKbk and GetOkato, which hit the database, and every ExcelHelper call against the COM sheet. In each case the Excel instance stays alive.

One option is to put a ReleaseExcel call right before the early return, the way the comparison act gets one in its skip branch. That fixes the quiet return and nothing else, and every exception still leaks. I'd rather wrap everything after the declarations of ExcelApp and Xlc in a try and call ReleaseExcel from a finally. That covers the return, the service-mode throw and every later failure in one place. ExcelApp and Xlc must stay declared outside the try so the finally can see them. This also matters because GetXlc may replace ExcelApp through the ref parameter, and the finally then releases whatever instance the variable holds at exit. Sheet and style can move inside the try, since only the body uses them. The restore of ReferenceStyle stays in the body where it is today. The doc comment changes to say the release now runs in the finally.

Several edge cases need checking. In the early-return path Xlc is null, so ReleaseExcel receives a null workbook. The comparison act now calls ReleaseExcel(objExcel, null) in the same situation, which suggests null is tolerated, but I still need to look at ReleaseExcel to be sure. ExcelApp can also be null if OpenWorkbook fails, and the finally will then pass a null application too, so ReleaseExcel needs to handle both. Exceptions still propagate after the finally runs, so callers keep seeing the same messages. With an empty dataCollection the behaviour does not change: the array has zero rows and the range ends above startRow, as the comment already says.

Other report methods in this area are getting the same kind of cleanup. GetKbk gets a using around its UnitOfWork, the Okopf reports dispose theirs, and the comparison act releases Excel before its silent skip. This method is the one that needs the broader fix, because its whole body can fail after Excel is open. Callers do not change, because the signature stays the same.

A test should pin down that ReleaseExcel runs on each exit path. One case is templatesType "2" with a missing template outside service mode, where the method returns quietly. Another is the same setup in service mode, where the original exception must still surface. A third is a failure partway through the body, such as GetKbk or a cell write throwing. The normal successful run should release exactly once, as before. Exercising COM directly is awkward, so the practical route is probably a seam around ExcelHelper, or a check on Excel process counts in an integration run.